The diving kick enemy misbehaves in three ways. Its kick count is off by one: NumbersOfKick = 1 gives more than one kick. After a dive it relaunches in a direction that depends on where it stands in the world, not back the way it came. And once deactivated mid-flight it keeps launching after it lands. Each kick count should mean exactly that many kicks, relaunches should head sensibly toward the player, and a deactivated enemy should come down and stay put.

In the KICKSTART state, AimDirection is set to transform.position. That is a world position, not a direction, so the relaunch heading depends on where the enemy sits in the level rather than on the player. I'll set it to the normalized vector from the enemy to _player. After landing, the repeat check is kickamount < NumbersOfKick. If kickamount starts at zero, which is likely, that allows one more kick than configured, so I'll compare against NumbersOfKick - 1. The idle branch launches, once IdleDuration has passed, whenever the enemy is grounded and DetectTargetRadius finds a target, with no check on activation. I'll add IsActivated() to that condition so a deactivated enemy finishes its current flight, lands, and then stops. I won't cancel the flight in progress.

The existing test sets NumbersOfKick = 1 and expects the current launch and landing counts. Under the corrected comparison it needs 2 to keep the same sequence, so I'll change that value. The test should also check that right after the second launch the enemy climbs above y 1.5 within a second while x stays near 0, which shows it rises back along its dive path. Finally, the test should move the player to draw out a fourth launch, deactivate the enemy once it is above y 2, run for two seconds, and assert that it is grounded and the launch count is still 4.